The camera tests pin down behaviour that goes against the ASCOM camera contract. They expect a BayerOffsetX of 1 for the colour sensor, whose GBRG layout has red in the first column. They also expect ImageArray to throw on a second read. Clients may read the image more than once before the next exposure, so the tests should say so. The tests should also cover the end of an exposure: the camera goes back to idle, the last exposure's times can still be read, and an abort leaves the camera idle.

The connection test asserts BayerOffsetX is 1 for the "COLOUR-B" sensor, which reports SensorType RGGB. Its pattern is GBRG, so the first row is G B and the next is R G. Red sits in column 0, so under ASCOM's meaning the X offset must be 0. The exposure test asserts that a second ImageArray read throws InvalidOperationException ("taken once"). ASCOM lets a client read the image repeatedly until the next exposure starts. I'll change that assertion to check that a second read, cast to int[,], equals the first. The following Expose(0.8) call still checks that a new exposure replaces the old image.

Neither test covers what happens after the frame arrives. I'll add a fact that connects, exposes for 0.2 s, and checks three things: CameraState is cameraIdle, LastExposureDuration equals 0.2, and LastExposureStartTime parses to a time within the last five seconds of UtcNow. The window is kept loose so the test doesn't flake on slow machines. It then starts another exposure, calls AbortExposure, and expects idle again, so abort doesn't leave the camera stuck in an exposing state. No other code file changes, so the driver probably already behaves this way or is changed elsewhere; I still need to check that each new assertion matches what it really does.